The high-resolution end-roll credits scroll so slowly that they never really leave the screen. At the default scroll speed, crossing the full scroll range takes over half an hour. Credits should cross the screen in a sensible time of about twenty seconds, so players and the cut-scene mode test can actually watch the text scroll off before the next text style takes over.

UGUITextAutoScroll moves the text up from screenInPositionY (-720) toward screenOutPositionY (720) by scrollSpeed times Time.deltaTime each frame. With scrollSpeed at 0.7, the 1440-unit trip takes about 2057 seconds, and the comment beside it says so. That default looks like it was meant to be in different units. Setting it to 72 gives exactly 20 seconds for the full crossing. I'm changing the field default rather than the scroll logic, since the logic itself is fine. Any scene or prefab that serializes its own scrollSpeed keeps its old value and probably still needs a look. I'll update the comment to match the new number.

The cut-scene mode test currently only waits for "Credits line" to appear and then moves straight on to "High line". It never checks that the credits actually scroll away. I'll give the credits ShowText a wait of 25 instead of 1, so the 20-second scroll has room to finish. Then I'll pull "High line" out of the loop. The test will wait, with a limit of 400, for "Credits line" to disappear off the top, and then wait, with a limit of 120, for "High line". That pins down the scroll-off behaviour directly. The existing checks that "Full line" and "Credits line" are gone, and that the hero ends up at x == 5, stay as they are.